The colour picker's public event for a picked image is misspelled as ImageSourcedPickedEvent, and the same kind of typo shows up elsewhere in the live panel and app desktop controls (SetupBindingsPlease, OpenLayoutPoput, proccess, m_startWaitignForClose). These names are awkward to read and search for. The aim is to correct the spelling without changing any behaviour.

The colour picker declares a public event named ImageSourcedPickedEvent. The swatch click handler checks whether it has any subscribers to decide if the image button is visible. The file-pick path sets BackgroundImageSource and then raises the event with a ProcessImageSourceEventArgs that carries the image and the file name. The event is public, so renaming it breaks every subscriber. The live panel control hooks it up on NormalStateButtonColorPicker and AlternateStateButtonColorPicker, so those subscriptions and their handler names have to be renamed together with it. I will also tidy the related typos in the same pass: SetupBindingsPlease, the comments that refer to it, OpenLayoutPoput, proccess, and m_startWaitignForClose.

This is a plain rename rather than keeping an obsolete alias, because an event alias would need explicit add and remove accessors, which is more clutter than it is worth. Subscribers outside these files, or references in XAML, probably still need a search for the old names. The rename changes no logic, so the useful check is that the build succeeds. After that, picking an image should still raise the event and the image button should still show when a handler is attached.